When I open a book with "Dois PDFs (A e B)" and cancel the import partway, the window reports "Cancelado.", but the A/B side stays active. The next images I import are then tagged as side A or B even though they belong to no side, which quietly corrupts the page order later. After a cancelled or failed two-PDF import, pages added afterwards should carry no side, just as after a completed import. I also want a regression test that pins this behaviour down, so the same leftover side cannot return unnoticed.

The two-PDF import sets an active side while it loads side A and then side B, and it interleaves them at the end. The code that clears that side probably sits only on the success path. RunBusy handles a cancel or an error itself, so when the user presses Cancel, the body never reaches the point where the side goes back to empty. AppendPage then stamps _activeSide onto every later page. The fix belongs in the window code: reset _activeSide to "" and refresh the side label after RunBusy returns, whatever the outcome. Most of the work in this file is the test that proves the fix.

The test needs two PDFs. Today the only builder is a local function inside TwoPdfsOpenAsSideAAndSideBInterleaved. It captures dir and draws one Sheet JPG per page at the given widths. I will lift it to an internal static Pdf(dir, name, widths) next to Sheet, so both tests share it and other test classes can probably reach it too. The existing test only needs dir passed in; its widths, assertions and status text stay as they are.

For the new test, CancellingTheTwoPdfImportLeavesNoSideActive, the cancel must land while the import is still busy. So I use four pages per PDF at widths 2000 to 2006 and turn chkBypass off, so real processing runs and takes some time. I click btnOpenPdf and queue the two picker answers, A then B. I press "Dois PDFs (A e B)", click btnCancel, wait for idle, and assert the status is exactly "Cancelado.". That status check matters because without it the test could pass simply because the import finished. Then I turn bypass on, import a single PNG through btnImport, and assert that the last page's Side is "". Checking the last page keeps the test independent of how many PDF pages were loaded before the cancel.

One weak point is timing. If the machine finishes the whole import before Cancel takes effect, the status assertion fails loudly rather than passing by accident, which is the behaviour I want. The picker answers must be queued before Press, because the choice consumes them in order.

The same branch touches other side-handling code that the test does not reach. AppendPage should keep a side a page already has. Reprocessing should restore each page's side from its SourceIndex, so rebuilt pages keep A or B even when another side is active; that covers both reprocess paths. SaveJpegAndClear and SavePdfAndClear should clear the list only when the save reports success. Reprocessing and SaveJpegAndClear get their own watch tests elsewhere.